Each test class that needs a till posDB wires up the domain by hand: it maps the logger, runs ObjectInitializer and prepares the database itself. This duplicates the till's own startup and can drift from it. Tests should start the domain the same way the till does.

Right now every posDB test constructor repeats one sequence. It maps ILogger to Log4NetWrapper through InstanceFactory, calls ObjectInitializer.Initialize, closes leftover PosDb connections, points DBConnectionFactory at the test directory with UseBaseDirectory, and creates the database with DatabaseContext.IfNotExitCreateDB. SettingPlanTests also calls SqliteHelper.Initialize on a "settings" path. If the till's startup gains or reorders a step, these copies go stale without anyone noticing. I want a single entry point on PosTouch.Program that takes the posDB file path, so the tests and the till share one code path. The tests then pass Path.Combine(dir, "PosDB", "posDB.db").

Some steps remain in the tests. CloseConnections still runs first, and per-test seeding and flags like PosClientContext.NewSellOff and IndustryVersion still run after the entry point. Once the Log usings have no remaining use, they can go. I still need to confirm that the entry point derives the base directory from that path, so that DBConnectionFactory.CreateByPath(dir, …) and Create() keep reaching the same file. I also need to confirm it creates the db when the file is missing. The tests should pin down that the repositories resolve and read the seeded rows.